Three problems in the document registry view need fixing. When copying a document fails, the error is silently swallowed, the user sees nothing, and the view may be left stale. Selecting a card by code casts every grid row to the GALSARIX row type, but in the Cmpl view the rows are CMPLRST rows. Finally, for the send actions (SendAgain, SendPtn, SendDPA), the document list is still gathered and processed after the access check has already said the user lacks permission. Copy failures should be shown to the user and the view refreshed. Card selection should work in either view. Send actions should stop as soon as access is denied.

Right now copy_Execute wraps the copy in a bare catch that does nothing. If the copy throws, the user gets no message and RefreshView is never called, because the refresh sits inside the try after the copy. I want the catch to take the exception, show its Message through MsgBox.Show with MessageBoxIcon.Hand, and then call RefreshView so the grid reflects whatever state the failed copy left behind. The success path does not change. The doc comment currently describes the swallowing behaviour, so it has to be rewritten too.

In the card-selection code, both the loop over grouped rows and the else-if branch for a single row do a hard cast of the DataRowView's Row to DFDocsDS.GALSARIXRow before comparing CODE. The existing comment already says Cmpl grid rows are CMPLRSTRow, so in that view the cast is probably an InvalidCastException waiting to happen. I could write a separate matching path for CMPLRSTRow. I would rather guard each cast with an "is GALSARIXRow" check and skip the rows that fail it, because that keeps the change small and matches the stated intent that only GALSARIX rows are matched here. The catch is that in the Cmpl view no row will ever be selected by card code. I accept that, and I am rewriting the comment so it says so plainly.

In the send switch, isAccess comes from PDRstUtils.IsUserAccessible, and then GetDocInfoList runs and the list is processed regardless of the result. I am adding an early break when isAccess is false, in the SendAgain/SendPtn case and in the SendDPA case. How isAccess is used after the switch still needs a look, to confirm that breaking out early leaves the later code behaving correctly.

Tests should check four things. A copy that throws produces a message and a refresh. Selecting a card in the Cmpl view no longer throws, and in the GALSARIX view it still selects the row with the matching CODE, whether the rows are grouped or not. A send attempted without access never calls GetDocInfoList.